Across the CALDABEX model classes, every DAO call (InsertData, UpdateData, SelectData, SelectDataSet) wraps `this.Hash` in an explicit `(object)` cast. The cast adds noise and hides the argument's real type from the compiler. The DAO calls should take the request hash directly, so they bind to the DAO interface's actual parameter type. Results, messages and success/failure reporting must stay exactly as they are.

Today this model routes on `Resource.G_INDEXPROCESS`. "UPDATELEAVEENCASHMENTDETAILS" goes to `dao.UpdateData`, and "SELECT_DATA" and "SELECTDATASET" go to `SelectData` and `SelectDataSet` on the DAO built from `Resource.M_TDSLEAVEENCASHMENTCALCULATORDAO`. Each call casts `this.Hash` to `object` first. The same pattern appears in the gratuity, monthly information, provision, head information and investment models. Going from a reference type to `object` is always implicit, so the cast does nothing useful. It does have two costs. If `IDao` gains or already has an overload that takes the hash's own type, the cast silently forces the `object` overload. If the parameter type is narrowed, the cast stops the call from compiling. So I drop the cast and pass `this.Hash` as is, in every model, rather than keeping the casts or adding wrappers.

The risk is overload resolution. If `IDao` declares both an `object` and a more specific overload, removing the cast changes which one runs. I still need to check the interface and its implementations before editing. Nothing else in these methods changes. The `ExcMessage == System.String.Empty` check, where null counts as failure, stays as it is, and so do the unconditional `Successfull` assignments on the select paths. A test should pin down that each index-process value still reaches the same DAO method and produces the same `DataSource`, `ResultType` and `Message`.